In the room list, a room card sometimes shows a disabled join button with a blank or stale label, or throws a null reference, when a team is full or the player's rank is too low for the room. The disabled button should always display the correct localized message, "team is full" or "locked by rank", whatever the active state of its label object when the card is filled in. Without it, players cannot tell why they cannot join.

When a team has no free seat, or when `GetRankLimitForCurrentUser()` rules the player out, `RoomCard` hides `roomJoinTeam1Button`/`roomJoinTeam2Button`, activates the matching disabled button, and writes `localizedTeamIsFull` or `localizedroomLockedByRank` into the disabled button's text through `GetComponentInChildren<TextMeshProUGUI>()`. Unity's default overload skips inactive GameObjects. If the label child is inactive in the prefab, or its parent hierarchy is still inactive when this runs (the card itself may not be enabled yet), the lookup returns null. The `.text` assignment then throws, or the label keeps its placeholder text.

The smallest fix is to pass `includeInactive: true` at all four call sites, so the lookup finds the label whatever its active state. Caching a serialized reference to each label is another option, but it means rewiring the prefab, and the two-team layout would need two new fields. Passing the flag keeps the current structure. One edge case: with inactive children included, a disabled button that holds more than one `TextMeshProUGUI` would hand back the first one in hierarchy order, so the prefab probably needs a check that only one label exists. Other call sites in related UI code may make the same default call and need a look. A test should build a card while its hierarchy is inactive and check that each disabled button's label carries the expected localized string for both the full-team case and the rank-lock case.